On the method-selection page, Removal methods still appear when the page 2 option that should hide them is chosen. The page also crashes whenever its list selection is cleared. Removal entries should be hidden for that option, and clearing the selection should not throw.

When the method list loads, `m_List2` should drop every entry whose `mVcname` contains "Removal" if `Page2_radioSelection` is 1. The check compares it with `Equals("1")`. `Page2_radioSelection` is probably a number, so a number compared with a string is never equal and the filter never runs. Comparing with the number 1 fixes that. I still want to check the field's declared type to be sure. Separately, `listView_SelectionChanged` calls `SelectedValue.ToString()` unguarded. A cleared selection, for example when the list is rebuilt, makes `SelectedValue` null and throws.

I could store an empty string with `Convert.ToString`, as the 4b method page now does. Instead I return early and keep the previously stored `Page6_selectedMethod`, matching the provider and commodity pages. Next checks the selection itself, though I should confirm that it does. Tests should cover two things. Clearing the selection must not throw and must leave `Page6_selectedMethod` unchanged. With the radio selection at 1, no method name containing "Removal" should appear in the list.